The level chooser ignores saved progress: level buttons don't show completed, open or closed states, so locked levels look the same as open ones. Pressing load shows the ad but the game never moves on to the level. Both paths should work.

In Start, ChoseLevel reads _currStatusLevel from PlayerPrefs "Curr_Status_Level" only after switching panels, and nothing then applies that value to the level buttons. So the chooser never marks buttons as completed, open or closed. I'll read the saved value before the panels are toggled and call LevelCurrStatus() right after. That way the buttons' sprites and texts reflect progress before the first panel is shown. WLSystem only raises "Curr_Status_Level" upward on a win, so the value read here should be the highest level cleared.

The loading handler calls _ads.Show() and _ads.HideBanner() and sets _time, but it starts no coroutine. The StartGame IEnumerator therefore never runs and the scene never changes. I'll start ShowAnimations and StartGame from there rather than polling _time in Update, because the delayed load is already written as a coroutine.

Tests should pin down two things. With progress 1, level 1 shows "Complited", level 2 "Open" and level 3 "Closed". Pressing load shows exactly one interstitial, hides the banner and later reaches the target scene.